Editing an existing batch card has no test. When a card's quantity and its ingredient lines are raised, the stock committed for manufacturing has to follow the card: the old commitment for each ingredient is released and the new amount is committed. The edit also has to appear in the card's history after the creation entry. If either goes wrong, committed quantities drift from what cards actually need and the audit trail loses the change. We need a check that an ordinary edit keeps commitment correct, logs one update, and raises no error messages.

The later-jobs tests already follow a fixed pattern. Each one connects to a fresh test database, seeds what it needs, calls the manufacturing API and asserts on tables, then ends by checking that the connection's message handler history is empty. Creating a batch card is covered through the insert path. Updating one, with its effect on `MFGCommittedQty` in `WMS_ProdWH` and on `FML_BatchCardHistory`, is not. Those side effects are easy to get wrong: committing again without releasing, or releasing against the wrong quantity.

I want the test to go through the real round trip. I register the `BATCH_CARD` autonumber so the insert can assign a batch number. I seed a paint and a resin product and give resin a `WMS_ProdWH` row in warehouse 3 with 10 already committed. I insert an Entered card for 200 of paint using one resin line of 120 with `bIsTopMostBC` set. Then I load the card back with the full flag on `GetFML_BatchCard`, so the lines come with it, raise it to 250 of paint and 150 of resin, and call `UpdateFML_BatchCard`. Editing the object I built myself would skip whatever the read path fills in. Reading back first is what a form does.

To keep the arithmetic plain, the resin line uses the product's own `SOH_UOMID`, read from `Product`, with `_SOHConvQty` of 1. Then 120 and 150 are stock units and no conversion factor can hide an error. The starting 10 is deliberate. With it, the expected 160 can only come from releasing exactly 120 and committing 150. A double commit gives 280. A commitment reset to the new line only gives 150. A release that never happens also gives 280, so the baseline of 10 separates the "release" step from the "set" step.

For history, I read `ActionType` rows for this card ordered by `ID` and expect exactly `Created` then `Updated`. That catches a missing log entry and also duplicate updates, for example one per line. I also assert the stored quantity is 250, so the header change is persisted and not only the lines. I pass the message history as the failure text on the update assert so a failed update explains itself. The final empty-history check follows the file's convention.

The neighbouring tests show that process-wide caches can carry state between test databases. The procedure cache is keyed by clause, and another test's database may have filled it for the same formula ID. That test clears the cache before it reads the default procedure. My test reads commitment and history straight from its own tables by ID, so it does not depend on any cache. Whether the update path reads cached procedure or formula data still needs a look if this test turns out flaky.